If another tool, such as the line tool, is picked while the rectangle tool is waiting for its second corner, the rectangle's state does not end cleanly. It should end without drawing a rectangle, and the new tool should go on to draw its own shape.

The rectangle state loops on GetUserPoint while the status is StatusCode.Normal. The first pick sets firstPoint. Later passes do work only inside an `if (automaValido)` block. ExitState sets automaValido to false when another tool takes over. From then on, if the status stays Normal, the loop no longer asks for a new point and never ends. The existing comment even describes this. The inner guard hides the problem instead of ending the loop.

I'll add automaValido to the while condition, so leaving the state stops the loop at the next check. Breaking out inside the else branch would also work, but the condition covers every path. The same guard probably belongs in the circle state and the other point-driven loops that test Success or POINTINPUT, so I'll make them match. A test should start a rectangle with one click, queue the line tool, and then assert there is no vdRect and exactly one vdLine.